The generated message classes refer to the proto field-number attribute by its full `ProtoMemberAttribute` name, while neighbouring attributes such as `List` and `LocaleMsg` already use the short form. Annotations and using-aliases should consistently use the short `ProtoMember` name across the message sources, keeping every field number unchanged.

In this file, the `rdsSubclient` and `response` properties each carry `XmlManagedMsg.ProtoMemberAttribute`, with field numbers 12479114 and 11998273. Right below them, `LocaleMsg(messageId=...)` is written without its suffix. C# resolves `[ProtoMember(...)]` to the `ProtoMemberAttribute` class by convention, so dropping the suffix should change no behaviour. It only makes the style uniform. I keep both numeric arguments exactly as they are, because these field numbers are probably what serialization relies on.

The same rename has to happen across the other message files, in all four namespaces `AppMsg`, `ApiMsg`, `IndexingMsg` and `EVGuiMsg`. That includes files that define the `ProtoFieldNumber` using-alias. The alias is a type reference, not attribute syntax, so the suffix-dropping rule does not apply there. That alias only compiles if the type can really be found under the name `XmlManagedMsg.ProtoMember`, and I still need to check that before relying on it. A build of all the message projects is the real test. Ideally a serialization round-trip check should also confirm that the field numbers and output are unchanged.